Turning off Layers on the toolbar leaves a corridor's pathlines drawn on the map. The complex-object layer groups keep their features, so the lines stay on screen after the user has hidden layers. Hiding layers should clear those lines from the map.

The complex branch of the style's Equals compares only Selectable and the CompoundArray reference hash, and GetHashCode mirrors that. Pen, WidthRange, ZoomRange, Font and ForeColor are all ignored. When layers are hidden, removal probably rebuilds the style to find the features to drop. That rebuilt style holds new pen and range instances, so the lookup cannot tell it apart from unrelated complex styles, and the corridor's features stay in the group. I will compare the pen's colour, width and dash style by value, compare the width and zoom ranges by contents through a small SameRange helper that handles null, compare Font by hash and compare ForeColor directly. GetHashCode has to fold in the same fields, except the ranges, so equal styles still hash alike. CompoundArray stays compared by reference, and its doc comment needs updating to say so.

The test hides LayersVisibleCntrl and walks every ComplexMapObject and BackgroundComplexMapObject group in Layers and BackgroundLayer. It asserts that no MapObjectLayer's GeometryFeatureProvider still has rows.